Several data-access classes have no shared, lazily created instance on the central DAO factory in Modelo.Factorias. This covers colitigantes, personal files, banks, bank BIC codes, the operator chat (BrimeTia), contact groups, opportunity summaries, organisms, automatic distribution, petition billing types, remittances, record locking, the client intranet tree and profile values. Because of this, new service classes for these areas cannot get their DAO the way every other service does. I want the factory to expose a single shared instance of each of these DAOs, so the new services stay consistent with the rest of the model layer.

The factory class in Modelo.Factorias is a static holder of DAO instances. Each DAO has a static backing field and a public static accessor that returns the existing instance or creates one on first use. The last entry in the class is the tipo IVA SQL Server DAO. The services in Modelo.Servicios probably depend on this pattern. They keep a field set from the factory when the service is constructed, and they never create DAOs themselves.

I am adding new services: ServicioBrimeTia, ServicioBicBancos, ServicioTipoFactPet, ServicioBancos, ServicioIntranet, ServicioGruposContactos, ServicioOporResumen, ServicioOrganismos and probably a few more. Each one initialises its DAO field with something like FactoriaDAOs.BrimeTiaDAO or FactoriaDAOs.OrganismosDAO. None of those accessors exist yet, so the services won't compile until the factory exposes them. The list is long because the same need applies to colitigantes, personal files, remittances, record locking, automatic distribution and profile values.

I'll follow the existing lazy-singleton style, a backing field combined with the null-coalescing operator and a parenthesised assignment. I won't inject the DAOs or have each service instantiate its own. Either choice would break the consistency of the model layer and go beyond what this work is for. I use the compact expression-bodied form so fourteen entries stay readable. The behaviour matches the older block-bodied getters.

Each accessor returns the concrete DAO type rather than an interface, and I reference it by its fully qualified namespace. I do that so I don't have to add more using directives at the top of a file this large, and because some names could clash, such as ValoresPerfilDao being both a namespace and a class. The namespaces don't all follow one convention. BrimeTia sits under BusquedaDao, RepartoAutomatico has no "Dao" suffix on its namespace, and the class suffixes vary between SqlServer, EntityFrameWork, EntityFramework and none at all. I have to match each DAO's actual namespace and class name exactly, and I need to check those in the DAO files. The lazy initialisation isn't thread-safe, since two threads could each create an instance on first access. The existing accessors already work the same way, and these DAOs appear to be stateless apart from the instance name passed per call, so a duplicate instance does no harm.

Beyond the factory, every referenced DAO class needs to exist with a public parameterless constructor. The service files need matching usings for the DAO namespaces. I should also check that no existing member of the factory already uses names like BancosDAO or OrganismosDAO under another type, because a clash would fail the build.

For tests, I want to pin down that each new accessor returns a non-null instance of the expected concrete type. Repeated reads must return the same reference, which confirms the lazy caching. A smoke test that constructs each new service should also succeed without exceptions, because field initialisers run through the factory. Calls that hit the database belong in integration tests with a real instance name, and aren't part of this change.